The game scripts still depend on the UnityScript and Boo runtime libraries. Those libraries are no longer wanted in the project, so the scripts should build against plain C# and UnityEngine alone. Enemy drop behaviour on death must stay the same: value 1 drops ammo and value 2 drops a healthpack.

Each script imports UnityScript.Lang and Boo.Lang. In Enemy, the only real use of them is the death-drop logic. dropMode is declared as object, even though its doc comment says it holds 0, 1 or 2. On death the code copies it into a local object and compares it to 1 and then 2 through Boo's RuntimeServices.EqualityOperator. Taking out the imports alone would still compile, because that helper is called by its fully qualified global::Boo name, but it would break once the Boo library itself is gone. I am retyping dropMode as int and comparing it directly with ==. This matches the documented values and drops the boxing, so the local copy is no longer needed. I am not keeping object and using Equals, because that would leave the field weakly typed for no reason.

The code that assigns dropMode is outside this hunk, and it probably uses Random.Range. I still need to check that it produces an int and not a float or a boxed value. Value 0 and any other value should still drop nothing. The other scripts only need their Boo and UnityScript imports removed, but each should be checked for leftover runtime calls. A test should confirm that dropMode 1 spawns Ammo, 2 spawns Healthpack, and 0 spawns only Gibs and Spawntype.